The Gaussian blur post-process effect no longer builds or runs against the engine's current rendering, material and math interfaces. It still casts its source and target to 2D textures, sets shader values through the old typed setters, blits through the old render system, uses the old float helpers, and skips filter rebuilding while templates are being constructed. I want the effect to behave as before with the current graphics device and material interface: the same two passes, the same parameters, and the same disabled conditions. Other post-process effects depend on this, and a stale effect blocks the whole build.

The effect builds two 1D Gaussian filters and runs as a two-pass post process. Pass 0 blurs the source horizontally into the target, which serves as a temporary render target. Pass 1 blurs that target vertically back into the source. The horizontal pass carries `amount` in the z component of `gColorAttributes`, and the vertical pass uses 1, so the amount is applied only once. `gBlurAttributes` holds the width, the height and the texel size. All of this is correct in intent. The trouble is that every touchpoint with the engine goes through interfaces that have since changed: `Mathf.IsNaN`, `Mathf.AboutEquals`, `SetFloatArray`/`SetFloat4`, `renderSystem.BlitMRT`, and the cast to `Texture2D` just to read the width and height.

I'll move each call to its current equivalent without changing the logic. The NaN checks become `float.IsNaN`, and the near-zero check on `amount` becomes `Math.Approximately`. Because an engine `Math` type is now in scope inside this namespace, the unqualified `Math.Exp` in the filter builder probably resolves to the wrong type. I'll qualify it as `System.Math.Exp` rather than rename or alias anything. The material setters collapse into the overloaded `SetParameter`. The float array and the `Vector4` values stay exactly as they are, as do the parameter names `gBlurFilterH`, `gBlurFilterV`, `gBlurAttributes` and `gColorAttributes`. I'll read the width and height straight off `source` and `target` without casting. That relies on whatever type the pass receives exposing `Width` and `Height`, which I still need to confirm.

The blit is the one part with real semantic weight. I'm replacing it with a push of the destination render target, a `PostProcess` call with the input texture, the material and an index of 0, and then a pop. The destination and input must stay the same as before: target then source for pass 0, source then target for pass 1. The old call also passed `Color.white` and `transparentLayerInfo`. The new path has no tint or layer argument. White was a neutral tint, so dropping it should not change the output. I'm assuming the 0 selects the first pass or technique of the loaded material, and that is worth confirming against how `PostProcess` interprets it. Every push must be matched by a pop, or later passes will render into the wrong target.

The guard in `OnPostUpdate` that skipped `UpdateFilters` during template construction goes away, so filters are rebuilt after every update. Rebuilding is cheap, since each filter is a short fixed-size array. What remains to check is that `UpdateFilters` reads nothing that is unavailable while a template is still being built, such as sigmas that have not been assigned yet. A NaN sigma would only yield NaN taps, and the `Enabled` property already treats a NaN sigma as disabled. The doc comment has to change to match.

In a related file, the now-unused `Inspector` namespace import and the `Platform` alias are being dropped. I should also look for other callers of the old blit and typed-setter calls so that the post-process effects stay consistent with each other.

Tests should pin the parts that must not drift. The centre tap of each filter should be exp(0) = 1, and the taps should be symmetric about index 7. `Enabled` should be false when either sigma is NaN or `amount` is approximately 0, and true otherwise. Pass 0 should set z = `amount` and pass 1 should set z = 1. The attribute vector should equal (w, h, 1/w, 1/h) for the texture being sampled. The render-target stack depth should be unchanged after each pass.